When a "||"-delimited parameter string has an empty field, either because it starts with "||" or has two separators in a row, parsing stops at that point. That field and every field after it are lost. Empty fields should be kept as empty entries so the later parameters are still read in the right positions.

Both splitting loops in EncryptLib walk sParam by finding the next "||" from start. They add Substring(start, i - start) and then move start to i + 2. The loop guard is i > start, so it fails whenever the separator sits exactly at start. That happens at index 0 when the string begins with "||", and right after a separator when two appear back to back. In those cases the loop ends early instead of producing an empty entry, and everything after it is dropped.

Relaxing the guard to i >= start fixes both cases. Substring(start, 0) simply yields an empty string, and start still moves forward by 2, so the loop cannot stall. The "not found" case still ends the loop, because IndexOf returns -1 and start is never negative. I need to change both loops the same way. I should also check whether callers rely on the index positions in Params, since empty fields now take up slots. Tests should cover a leading "||", consecutive "||||", and a plain string with no separators.